When the bath-and-grooming screen opens the scheduled-animals form and the user then cancels the service update, the database connection that form opens while loading stays open. Repeated use leaks connections. The connection should be closed again once that form has finished loading its data and the flow is dismissed.

The scheduled-animals form (FrmAnimaisAgendados) opens a static Connection while it loads. It queries tb_petshopservicoadicionado for the current _codAgendamento through _objCon.RunQueryTableSql and never closes it. It also holds an _agendamento object that is never disposed at the end of its setup routine. As a result, a user who goes from FrmPrincipal to btnBanhoTosa, edits, double-clicks an agendamento, goes back, and cancels with btnCancelaAttServico leaves the connection open. I plan to close Connection right after that service query, and to dispose _agendamento at the end of the block that fills the form. I prefer this to closing in a FormClosed handler because it also covers the path where the form stays open but idle.

The test should drive that exact UI path through the Telas helper, starting from an agendamento of today in "Aguardando", and assert that FrmAnimaisAgendados.Connection.State is Closed. One thing still needs a look: later actions on the form may reuse Connection and expect it to be open, so those call sites should reopen it if needed.